In the collection editor, removing a control that was added earlier in the same editing session destroys it and drops it from the tree, but the root's Items still list it. The edited collection should match the tree right after such a removal.

When the selected item is in createdItems, the remove path calls DestroyInstance, drops it from createdItems, removes the tree node and clears the selection. Then it stops. Existing controls go through CanRemoveInstance and the root's Items are rebuilt from the tree. The add step already writes the new control into Items, so skipping the rebuild for a new control leaves a destroyed instance in the collection. That instance would probably surface later or break on commit.

The fix is to rebuild Items on the new-item path the same way: walk the children of listBox.Nodes[0], take each Tag's ListItem.Value, and assign the array to this.Items. Rebuilding from the tree keeps order and covers an empty list with no special case. The sibling editor in another file has the same defect and needs the same rebuild. A test should add a control, remove it before closing, and check that Items no longer holds it and keeps the other entries in order.